The local that holds the error message in SetErrorInField, the validation helper of the personalization form, is misspelled "errorSting" instead of "errorString". The method works, but the typo appears in every case of both switch statements. It makes the code harder to read and to search, and it tends to get copied into new code. Please correct the spelling everywhere it appears in the method. Validation behaviour, the messages shown and the controls that get them must all stay exactly as they are. This is a readability fix only.

SetErrorInField takes a ControlFields value and a UserData.ValidationResult. It declares a local string, errorSting, and starts it at String.Empty. The first switch maps each result to a resource message: ErrorFieldInvalid, ErrorFieldDomain, ErrorFieldTooLong, ErrorFieldTooShort or ErrorFieldCharacter. InputIsValid leaves the string empty, and the default case falls back to ErrorFieldInvalid. A loop then runs over the _errorProvider entries. For each one, a second switch on the field calls SetError on the matching text box or combo box with that string, except that the title case uses txtPhone. The phone and fax cases first turn an empty input into InputIsValid and break before they set any error.

Nothing is broken at runtime. The problem is only the name: errorSting is a typo for errorString. It appears once in the declaration, once in each mapping case of the first switch, including the default, and once in each SetError call of the second switch. A reader has to stop and work out whether "Sting" means something, and a search for "errorString" misses this method completely.

The fix is a plain rename of the local to errorString. Every write and every read changes, and nothing else does. The variable is local to the method, so nothing outside the method can depend on its name. That makes this the least risky change that fixes the readability problem. I could also fold the two switches into a lookup table or pull the message mapping into its own helper, but that would change the structure along with the spelling and would be harder to review. A rename stays easy to check and leaves the control flow exactly as it is.

The main thing to get right is completeness. If I miss a single use, the method will not compile, because the old name will no longer be declared. The compiler therefore catches anything I leave behind. The risk runs the other way too: I must not change the meaning of any case on the way. So each case has to keep assigning the same Resources entry, and each SetError call has to keep the same control argument. The phone and fax early-exit branches do not touch the string, so they stay as they are. The InputIsValid case and the case just after it do not assign the string either, so they still leave it empty.

I do not expect anything else in the project to need changing, because the identifier is private to this method. It is probably worth a quick search for the same misspelling in nearby forms or helpers, since a typo like this often gets copied around. Any such spots would be separate, optional cleanups and are not needed here.

This is a pure rename, so a new test would not add much. The real checks are that the project builds and that the existing behaviour is unchanged. If there is coverage of this form, it should still show that each ValidationResult produces the same resource message on the same control, and that an unknown result falls back to ErrorFieldInvalid. It should also show that an empty phone or fax still clears the result to InputIsValid and sets no error on that control.